When a project references the same SDCX file twice under paths that differ only in letter case, GetSdcxCollections throws a duplicate-key exception and no collections load. Each file should be loaded once, whatever the casing of its path.

GetSdcxCollections takes the paths from GetSDCXPaths, removes duplicates with a plain Distinct(), loads each path through GetSDCX, drops nulls, and builds a dictionary keyed on SDCXPath using StringComparer.OrdinalIgnoreCase. The existing comment already admits the flaw. Distinct() compares strings case-sensitively, so "C:\Data\a.sdcx" and "c:\data\A.sdcx" both get through. ToDictionary then treats them as the same key and throws. The simplest fix is to give Distinct the same OrdinalIgnoreCase comparer the dictionary uses, so the filtering step and the keying step agree. I'll also update the comment.

One thing I'm assuming is that SDCXPath equals the input path, or at least that GetSDCX doesn't normalize paths differently. That probably holds but is worth a check. A test should pass two paths that differ only in case and assert there is no exception and a single entry. It should also confirm that truly distinct paths still produce separate entries.